Adding a new employee or a new pay item (rubrique) currently depends on the grid's blank entry row at the bottom. That row is unreliable, especially under Mono, and can leave half-entered or empty records. Users need a "Nouveau" button on both screens that opens a real new line, with its defaults filled in, ready to type in. Saving must then never store a record without a matricule or libellé.

Right now both DGEmploye and DGRubrique still show the built-in entry row. The rubrique form's btnEnregistrer_Click even branches: on NewRowIndex it only calls CommitEdit, because EndEdit fails there under Mono. The entry row is a placeholder, not a DataRow, so what gets committed depends on platform quirks. The tests avoid all of this by writing straight into the DataTable, so they say nothing about the real input path. I'd rather not add more Mono special cases. My plan is to set AllowUserToAddRows to false, add a button whose handler does dt.Rows.Add(dt.NewRow()), focus the grid, and put CurrentCell on the first visible column of the last row ("matricule" or "libRubrique"). Because every row is then real, I can drop the CommitEdit branch and always call EndEdit. A NewRow should also pick up column defaults. Taking Rows.Count - 1 as the new line assumes the grid isn't sorted, which I should check.

The designers need the button added, and on the rubrique form the grid has to shrink so the bottom-docked button fits. The tests should click the button and type into CurrentCell and CurrentRow. For rubriques, the values should be filled from the current column index onward, in column order. The tests should assert that no Employe row has a null matricule and no Rubrique row has a null libRubrique. They should also check that E004 gets NbrJourMois 30, which is probably the column default.